The mail sender's Send method has meaningless parameter names (txtSenderAddr, @value, @value2, @value3, productName). Callers can't tell which argument is recipients, CC, BCC, subject or body. The parameters should be named for what they carry, so calls are readable and mix-ups are avoided.

Send already behaves correctly. It builds a MailMessage from the configured sender and fills To, CC and Bcc through AddAddresses. It uses the third string for Subject and the last for Body, each defaulting to empty when null. The names say none of this: "txtSenderAddr" actually holds the To list, and "productName" holds the body. That invites callers to pass arguments in the wrong order. The same cleanup is happening in sibling helpers like FillJobTransInsertHandler and InsertOrderDetail.

I'll rename the parameters to to, cc, bcc, subject and body, following the MailMessage fields each one fills, and leave the types, order and logic untouched. The first parameter stays object and still goes through Convert.ToString. Positional callers are unaffected. Any named-argument callers using the old names would break, so I should search for them. A test should check that each argument lands in its matching MailMessage field and that a null subject or body becomes an empty string.